When a formula's previous solution is restored, the analysis values correctly get their previous-solution supply amounts back. The previous-solution display values do not: absolute, in concentrate, on dry matter, on product, on reference nutrient, on volume, and their supply counterparts. In the other branch, the same display values are supposed to be cleared but are not. The screen then shows stale or empty previous-solution figures that disagree with the underlying numbers. After a restore, the display values should match the original formula's. After a clear, they should be reset to defaults, with the in-concentrate ones keeping IsOnDryMatterValue set to true.

In this part of FormulaPreviousSolutionHelper there are two branches. The first restores each analysis value from the original formula analysis value. The second clears it. The plain nullable fields, such as PreviousSolutionSupplyValueOnVolume and PreviousSolutionSupplyValueInConcentrate, are assigned directly and behave as expected. The twelve display-value properties are handled differently. In each branch the code calls OverwriteFrom(target, source) once per property and throws away whatever it returns. The comment explains that this manual overwrite exists because an AnalysisDisplayValue always counts as "Not changed" and so is sometimes skipped by the normal restore functions.

That manual overwrite only works if OverwriteFrom changes the very object the property holds. I think it does not, and the display values stay as they were. The most likely cause is that AnalysisDisplayValue is a value type. Reading the property would then hand OverwriteFrom a copy, and the copy gets modified and dropped. Another possibility is that the property can be null, and OverwriteFrom creates a fresh instance that never gets stored. Either way, whatever OverwriteFrom produces has to be written back into the property. The fact that OverwriteFrom can appear on the right side of an assignment means it already returns the resulting value, so its signature can stay as it is. I still need to check its body to confirm it returns the overwritten target, or the new instance, and not the source.

The fix is to assign each result back: analysisValue.PreviousSolutionDisplayValueAbsolute = OverwriteFrom(analysisValue.PreviousSolutionDisplayValueAbsolute, ...), and the same for all twelve properties in both branches. I considered assigning the source directly, for example originalFormulaAnalysisValue.PreviousSolutionDisplayValueAbsolute or a new AnalysisDisplayValue. That would skip whatever merging OverwriteFrom does. If AnalysisDisplayValue is a reference type, it would also leave two formulas sharing one instance, and a later edit to one would leak into the other. Going through OverwriteFrom and storing its result keeps the current copy semantics and only fixes where the result ends up. Changing OverwriteFrom to take a ref parameter would also work, but C# does not allow passing properties by ref, so that route does not fit these properties.

The clear branch has one special case. The in-concentrate display values, both value and supply, are reset to new AnalysisDisplayValue { IsOnDryMatterValue = true }, and all the others are reset to plain defaults. The existing comment documents this and it has to survive the change. Both InConcentrate properties must still receive the IsOnDryMatterValue = true template. If the originals' display values are null, the outcome depends on how OverwriteFrom handles a null source, which I should check.

No other file has to change for this. Still, I should look for other call sites of OverwriteFrom that discard its return value in the same way, because they would have the same bug.

A test should build a formula whose original analysis values carry distinct, non-default display values in all twelve properties, run the restore path, and assert that every display property on the target equals its original. A second test should start with populated display values, run the clear path, and assert that each one equals a default AnalysisDisplayValue. The exception is the two InConcentrate properties, which should have IsOnDryMatterValue set to true. Both tests should also check that the directly assigned supply fields keep their current behaviour: copied on restore, null on clear.